Several engine test classes each carry their own copy of the same setup steps: walking into the fight room to meet the first enemy, or entering a scene by way of the fight room with a chosen max health. Keeping these copies in step is error-prone. The tests should share one definition, and their behaviour should stay the same.

Today J22FightTests and J24DefeatTests each define a WalkIn with the same steps, though only J22's returns the player. Each sets PastScene to the play scene and keeps WorldEnemy1 at its new-game default. It then loads the fight room, steps 1.5 s, finds the player's Explore_Movement, holds the X axis right until Over_State is Fighting (4 s limit), and releases the axis. J23LastEnemiesTests, J23MoreEnemiesTests and J34ElDuroTests repeat a second sequence: set TempMaxHealth, pass through the fight room for its ability hand-over, load the target scene, and grab the player.

I'll move both sequences into the EngineTest base as protected static helpers that return the player. Each test keeps its own Moves field, so returning a value is cleaner than writing into a base field. The local WalkIn wrappers shrink to one-line assignments, which leaves the call sites untouched. The helper needs a local variable for the StepUntil lambda. Timings, PlayerPrefs keys and the health value each caller passes must stay exactly as they are. The existing fight, defeat and boss tests should still pass without edits, and that is what pins down the refactor.